Repair uploads break in ordinary use. The first photo or voice recording of a day is lost when that day's folder does not exist yet. A photo that cannot be decoded fails silently. The video button takes files of any type. An owner who opens a repair request straight from a link, without going through the request list first, hits errors when replying or when closing and scoring the request. Every upload should be kept on any day. A failed photo should say it could not be saved. Only mp4 or mov videos should be accepted. Replying and closing should work from a direct link, and any visitor should be able to view the request.

Every upload path writes to a folder named after the day: the base64 photo handler, the two audio receivers and the video upload. None of them creates that folder first. The photo handler writes under both the day folder and the small folder. The audio receivers call WriteAllBytes and the video handler calls FileUpload1.SaveAs. On a fresh day, or after someone cleans the folders, the first write has no folder to go into. I will call Directory.CreateDirectory just before each write. It does nothing when the folder already exists, so I need no existence check and no race handling. I would rather do this in each handler than rely on a setup step that someone might skip.

The photo handler catches exceptions, builds "因…,无法下载" and then drops it. Session["tTempPicURL"] keeps the file name, as though the photo had been saved. I will change the message to "无法保存", because this is a save and not a download, and put it into tMapPath so that the session carries the error. The test then looks for "无法保存" in the page after posting a data URL that is not a JPEG. How the page shows that value still needs a look, but the test pins what is visible.

The video handler only HTML-encodes the file name and takes its extension. I will reject anything other than .mp4 or .mov, compared case-insensitively, with an alert that reads "只能上传mp4或mov视频", and return before the save. While I am here, every timestamped file name uses "yyyyMMddhhmmss". That is a 12-hour clock, so uploads made twelve hours apart in one day get the same name, and the later one overwrites the earlier one. I will switch to HH in the photo, audio and video handlers and in the other image savers that build names the same way.

The detail page assumes a session set by the list page. With no repairrequestid it calls Session["RepairRequestId"].ToString(). Show_Table calls Session["Name"].ToString(). After the score is confirmed, it redirects to Session["repair_detail_h5_RetURL"], which is null when the page was opened from a link. I will use Convert.ToString on the reads that are only shown or used as labels, so a visitor with no session can still view the page. btnOK really needs a name, so with none it closes the window instead of posting an anonymous reply. After a successful update with no return URL stored, the page closes the window instead of calling ToString on the null return URL. Session["Relation"] also gets Convert.ToString.

There are edge cases. An owner who signs in through a different page has a Name but no RetURL, and that is exactly the path the new test follows through vote_index_h5. The existing flow through the list page still has a RetURL and still redirects as before. A visitor with no session must never reach the reply code. The close-window guard covers that, though the reply box may still appear on the page.

The tests need to pin several things. With both day folders deleted, the first photo is served and starts with a JPEG marker, so byte 1 is 0xD8. A bad base64 image produces "无法保存". With the day folder deleted again, the first audio recording is served back intact. In the existing upload test, a .txt file is refused with the mp4/mov message. For the link case, a visitor sees the request, the owner replies and sees the reply, and closing with a "满意" score gives window.close() and stores "完成|满意". Afterwards the visitor sees "报修单已完成，得分：满意" and the reply.